On this list page, the gender (Neme) and family composition (CsaladiOsszetetel) dropdowns offer only real values, so users cannot leave these filters unset. Both should offer an empty "no filter" choice, so the list can be run without filtering by either field.

On first load the page fills DDDBNeme from Szoveg.Neme and DDDBCsalOsszetetel from Szoveg.CsaladiOsszetetel with the single-argument FillFromArray. The list then starts with a real value, so one is always selected. FillFromArray already has an overload that takes a boolean, which probably adds a leading empty entry. Passing true there is the smallest fix. Hand-inserting an empty ListItem after the fill would repeat what that overload likely does, and other pages probably use the same pattern.

The risk is how these selections are read when the list is built. If the code maps SelectedIndex straight onto the Szoveg arrays, the new first item shifts every index by one. I still need to check that the query builder treats the empty value as "no condition" and not as a match on blank. A test should confirm three things: the empty item appears first, choosing it returns the unfiltered list, and choosing a real value still filters correctly.